DES CBC decryption gives wrong plaintext after the first block when the output buffer is the input buffer. DES MAC gives a wrong result when the data does not start at offset 0. Both should match the ordinary case, because callers decrypt in place and pass offsets.

In the CBC decryption loop, each block after the first is XORed with `src` at `sOff - 8`, which is meant to be the previous ciphertext block. When `src` and the destination are the same buffer, that block has already been overwritten with plaintext. I can't fix this by reading from somewhere else in `src`, so I'll keep an 8-byte `chain` copy of the current ciphertext block. I take that copy after the XOR but before the block is written back. The next block then XORs with `chain`, not with `src`. The first block's IV path can stay as it is.

In the MAC padding path, the data is copied to `m_tmpBy` starting at 0 and `src` is pointed there. But `sOff` keeps the caller's offset, so any nonzero offset reads the wrong bytes. Resetting `sOff` to 0 fixes it.

Tests should cover two things. A two-block in-place CBC decryption must return the known plaintext. A MAC over the same data placed behind one extra byte, at offset 1, must give the same value as at offset 0.